The opportunity-line code in the customer journal form carries names copied from a quotation or price-level context. Iterators and navigators are called "QuotLine", an ID is called "strQuotID", a lookup is called "lkpQuotation", and a helper is misspelled as "SetSectionEmptyStarus". Similar leftovers sit in the related retrieval code, such as "strPriceLevelID" holding an opportunity id and "businessEntitiesChild1" holding the master collection. These names mislead anyone reading or debugging the save path for opportunity products. The names should describe what the values are, and behaviour should stay exactly the same.

Right now the save routine picks the section node under FORMROOT plus strSectionName. It walks the child elements and then, for each one, walks its cells looking for "SubSectionProducts", which goes on to CreateAndUpdateOpportunityLines. Inside that method the parent row's id comes from "../my:RowID" and goes into a LookupType attached as "opportunityid" when a new line is created. The code does the right thing, but the names say otherwise. Each outer element is an opportunity, yet the code calls it xpnQuotLine. The method parameter is the products subsection node, yet it is also named xpnQuotLine. The id is an opportunity id called strQuotID, and the lookup is lkpQuotation. I think the code was modelled on a quote-lines screen and never renamed. That makes the data flow hard to follow.

The fix is a rename only. The outer iterator becomes xpnOpportunities and each element becomes xpnOpportunity. The method parameter becomes xpnProducts, because it is the SubSectionProducts node. The id becomes strOpportunityID and the lookup becomes lkpOpportunity. I also correct SetSectionEmptyStarus to SetSectionEmptyStatus. I'm not adding comments or restructuring. I'm also keeping the xpnSectionData alias in CreateAndUpdateOpportunityLines even though it is now redundant, so its uses in the method body stay untouched and the rename stays easy to review. Folding it away would widen the change for no behavioural gain.

SetSectionEmptyStatus is a private method name, so every call site has to be updated along with the definition. I need to search the project for SetSectionEmptyStarus, including any partial FormCode files, so nothing is left calling the old spelling. The other renames are locals and parameters, so they can't leak outside their methods. In the retrieval code that pairs with this, the same pattern appears. I rename strPriceLevelID to strOpportunityID where it holds the "opportunityid" attribute value and feeds strCondtionValue. I rename businessEntitiesChild1 to businessEntitiesMaster, since it is assigned to masterSlave.Master. I'm also renaming strRegardingObjId to strOpportunityID there, and its remaining uses in that method probably need the same check. I'll leave strCondtionValue alone because it is a field name shared with other code.

There are a few edge cases to keep in mind. The XPath strings ("../my:RowID"), the attribute names ("SectionName", "EntityName") and the "opportunityid" literal must stay byte-for-byte identical, because those are data contracts, not identifiers. The flags _fOpportunityLineModified and _fOppLineAdded are already correctly named and stay as they are. I also have to make sure no new name clashes with an existing local in the same scope, such as strOpportunityID in methods that might already declare something similar.

For testing, the compiler catches most of this. A successful build confirms every call site of the renamed method was updated. Beyond that, a test should save a form with one existing and one new opportunity product line. It should then confirm that the new line is created with its opportunityid lookup pointing at the parent row's RowID, and that existing lines still update. A load test should confirm that the products subsection still fetches lines filtered by the opportunity id.